In the deserter level-up loop of ItemCombiner, the local variable holding the current deserter GameObject is named `cs`. That name reads like an abbreviation for CharacterStatus, yet the code calls `GetComponent<CharacterStatus>()` on it. The loop is harder to read than it should be. Give the variable a name that says what it holds. Behaviour must not change at all.

The loop takes `deserterList[0]`, casts it to GameObject and stores it in `cs`. It drops the entry if its CharacterStatus level is 3 or more. Otherwise it switches on `levelingUpCount` and calls `LevelUp()` when the matching attack, defense, mobility or engineer count is above zero. The trouble is the name. `cs` suggests a CharacterStatus component, so every `cs.GetComponent<CharacterStatus>()` reads as if it fetched a component from a component. That invites misreading when someone edits this loop. I'm renaming it to `civilian`, which says it is a character object pulled from the deserter list.

I could instead cache the CharacterStatus in a local and name that `cs`. That would change how often `GetComponent` is called, though, and I want a pure rename with identical behaviour. The variable is declared inside the while body, so the change touches only its declaration, the level check and the four `LevelUp()` calls. Nothing outside the method is affected. No new test is needed. Any existing coverage of crafting with deserters, checking which characters level up and how the counts drop, should pass unchanged.